The catchment validation checks are hard to read. One local variable, catchmentCheckpoint, differs from another, catchmentCheckPoint, only by letter case. Another variable is named dx but holds a pixel area. I want the names made clear so the checks can be reviewed safely, with no change in behaviour.

The first loop checks that each catchment's RainCheckPoint is not less than the one before it. The running value is held in catchmentCheckpoint, and the current value in catchmentCheckPoint. The names differ only in one capital letter, so it is easy to subtract or assign the wrong one. The loop looks correct now, but it is fragile. I am renaming the running value to lastCheckPoint, which says it is the previous catchment's value. The second loop stores ElevationRaster.dx times dy in a variable called dx. That product is the area of one cell, not a spacing, so pixelArea fits.

This is a rename only. The start value of 0, the strict dCheckPoint < 0 test, the 0.1 tolerance on count times area against catchment.Area, and the resetting of pass all stay as they are. The names are local, so nothing else needs to change. Existing tests for this validation should pass unchanged, which shows behaviour is the same: a drop in RainCheckPoint still fails, and an area mismatch beyond 0.1 still fails.